The police service situation does not build against the current alarm and service-car APIs. Scheduling the policeman's wait-before-leaving alarm and clearing the parent's car reference after the police car is destroyed both fail to compile. The file needs to compile again without changing police behaviour.

When the burglar check fails, the waiting state schedules `TimeToRoute` with `AlarmManager.AddAlarm`, using `Police.DelayBeforeLeaving` hours. It casts `parent.Worker` to `IScriptProxy` for the owner argument. The alarm API's owner parameter is typed `IAlarmOwner`, and the `IScriptProxy` cast probably has no implicit conversion to it. I will pass `parent.Worker` uncast and let the compiler bind it as an `IAlarmOwner`. I should check that the worker type really implements that interface. Casting to `IAlarmOwner` would work too, but it adds nothing. The owner argument is now optional, but I will keep passing the worker, because the alarm has to stay tied to the policeman.

In the teardown branch, `Parent.PoliceCar` is faded out, destroyed and set to `(CarService) null`. `Parent.Car` is then cleared with a `(Car) null` cast. The `Car` property is probably typed `CarService` now, and a `Car`-typed null does not convert down to it, so I will cast to `CarService` to match. Both results are still null, so runtime behaviour stays the same. A test should check that after teardown both references are null and that the leave alarm still fires `TimeToRoute`.